The touch and hit-test code in the UI controls uses misleading local variable names. A screen point converted with ScreenToWorldPoint is called "localPos" or "pos2", and a squared distance is called "distance". I want names that say what each value really holds, so people stop misreading the coordinate spaces and units. Behaviour must not change.

In ControlSlider.hitTest the screen position goes through viewCamera.ScreenToWorldPoint and is stored in a variable named localPos. It is then compared against a box around thumb.transform.position, and that box is sized by the hit box scaled with lossyScale, so everything is in world space. The name suggests local coordinates, and someone could reasonably "fix" it by adding an InverseTransformPoint, which would break the test. I am renaming it to worldPos and leaving the comparisons exactly as they are.

The same confusion shows up elsewhere, so I am doing a consistent sweep. In ControlScroller and ControlScrollerRoller, the out parameter of HitTest and its callers become worldPos. PageScroller's pos2 also becomes worldPos. The touch-slop value is compared with kTouchSlopSquare, so it becomes distanceSquared. startOffsetX becomes startOffset, because the scroll offset is not only along x. In the roller, smallSize becomes centerSize, since 1.5 is the larger scale. In CountdownController, ws becomes camHeight.

These are pure renames, so the only test needed is that hit testing, drag detection, scroll animation, roller item scaling and the countdown title layout behave exactly as before.